TBoxSrf accepts an R input that refits the base surface before the boxes are built. On a curved base surface, R = 1 turns it into a creased, faceted degree-1 surface, and the boxes then probably lose their thickness: a top corner no longer lies a distance T from the bottom corner under it. The boxes should keep the requested thickness T at every corner whatever the refit degree, including on creases, so refitting only changes the shape of the base and not how far the boxes stand off it. A regression test on a curved base should guard this.

TBoxSrf divides a surface by the u, v and w parameters and builds twisted boxes. Each box has four bottom corners on the base and four top corners offset from it by T. The R input asks for a refit to a given degree. With R = 1, a smooth surface becomes piecewise planar, with creases along interior knot lines. I still need to read the component to see where the thickness goes wrong. My guess is that the offset direction or distance comes from something that no longer matches the refit surface at its corners. One candidate is evaluating normals on the original surface while the positions come from the refit one. Another is using a normal that is not unit length, or that degenerates where facets meet. Either would put a top corner somewhere other than T from its bottom corner.

The fix should compute each top corner from the same surface that gives the bottom corner, as a unit normal times T. I don't want a special path for degree 1. On a crease the choice of facet, or an averaged normal, is a matter of taste, but the distance must still come out as exactly T. That is why the test checks distances and not directions: it stays valid whichever normal convention holds at a crease.

The test fixtures have no curved surface yet, so I add one. It is a degree-2, 3 by 3 control net over 0..10 by 0..10 with every point at z = 0 except the middle one, raised to z = 4. Its knots are clamped at 0 and 1 in both directions. It is registered under the name "bump" next to the existing "spans" and "disc" entries, so a test can refer to it as @bump.

The test solves TBoxSrf with S = @bump and R = 1. It divides u and v at 0, 0.5 and 1, so the interior corners sit in the middle of the refit surface, and w at 0 and 1. It leaves T at its default, which the other cases suggest is 2. It checks that there are four boxes. For every box, each of the four bottom corners must lie within six decimal places of 2 from the matching top corner at index k + 4.